In settings, when the player toggles cloud save and then declines in the confirmation message, the saved flag turns off but the settings button text does not change. It should read "off" at once, so the screen matches what is stored.

When the player picks the declining option in the cloud-save message, the handler in State sets Save.IsCloudSaveEnabled to false and calls StateHolder.Instance.SaveGame(), and nothing more. The settings view builds its switch texts in UpdateCloudSaveTexts, but that method is a private instance method on the view, so the State code cannot reach it. As a result, SettingsView.CloudSaveButtonText keeps its old value until something else redraws it.

I'll make UpdateCloudSaveTexts public static and call it through SettingsViewHandler right after the save. It already reads StateHolder.Instance.Save and SavedGameViewHandler.LoadedSave rather than instance fields, so it probably works as static without other changes, though I still need to check that nothing inside it uses `this`. The test starts with a fresh JsonSave, opens settings, toggles cloud save, clicks MessageView.Click1, and then checks both that the flag is false and that the rendered text contains "SettingsView.CloudSaveButtonText: off".